In the friend play-time comparer, the two friends' last-play times are held in variables called num and num2. That makes it hard to see which value belongs to x and which to y, or which direction the order runs. The names should say what the values are, and the ordering must stay exactly as it is.

The Compare method in GoeFriendPlaySortClass passes each FriendStatusStr's LastTime through GoeGenericFunction.Instance.TimeComparison. It stores the result for x in num and the result for y in num2. It returns -1 when the first is smaller and 1 when it is larger. The generic names hide which side is which, and in a comparer that is exactly what a reader needs to know. I am renaming them xTime and yTime and changing nothing else. The casts, the TimeComparison calls, both strict comparisons and the return values all stay as they are, so the sort direction cannot shift. Swapping the operands or folding the checks into a single subtraction would risk changing behaviour, so I am not doing either. Other files are getting the same kind of cleanup, renaming num-style and text-style locals.

A test should pin down the result for a pair where x's time is lower (-1) and a pair where it is higher (1). It should also cover equal times and the earlier null-handling branch, whose outcome this rename should leave alone.